The measuring code that reads a recorded measurement file checks its file type against a local constant for MDF4. The rest of the framework names the MDF4 file type in a shared measuring definition, so two sources of truth exist and can drift apart. The check should rely on that one shared definition. This keeps file-type validation and the "unsupported type" message consistent everywhere. Behaviour should stay as it is: MDF4 is accepted in any letter case, and any other type is rejected with the same errors. The file also carries imports it no longer uses, and these should go.

Right now the `FileType` setter compares the incoming value to `Constants.FileFormatMdf4`, ignoring case. If they differ it throws `Create_eFW_OTHER_FAIL` with `Resources.UnsupportedType`, formatted with that constant. Otherwise it stores `value.ToUpper()`. Later, the load path first checks that the file exists. Then it tests `_fileType.Equals(Constants.FileFormatMdf4)`, which is case-sensitive, and on a mismatch raises `ModelLoadingFailed` with `UnsupportedFileFormat`. I want both checks and the message argument to use `MeasuringCommon.Mdf4FileType` from the `NationalInstruments.VeriStand.ASAM.XIL.Implementation.Framework` namespace. Other files in the framework import that namespace too.

The case-sensitive comparison in the load path is the subtle part. It only works because the setter upper-cases the stored value. So `Mdf4FileType` has to be upper-case too, or every valid file would fail with `ModelLoadingFailed`. I'll confirm its value before switching. I'm keeping the current shape of the checks instead of making the second comparison case-insensitive, because the task is to unify the definition, not to change the validation.

Importing the new namespace probably makes the simple name `MappingObjectProvider` ambiguous, or lets it bind to something other than the `XILSupportLibrary` namespace this code means. I'll add an alias that pins it to `ASAM.XIL.Implementation.XILSupportLibrary.MappingObjectProvider`. At the same time I'll drop the imports the file no longer uses: `Files`, `Variables.Abstract`, `MappingAccess` and `Variables.Services`. Once no caller uses `Constants.FileFormatMdf4`, it probably can be removed, but other callers still need a look first.

Tests should pin down three things. Setting the type to "mdf4" or "Mdf4" is accepted, is stored upper-case, and gets past the load-time check for an existing file. Setting an unrelated type such as "csv" throws eFW_OTHER_FAIL, and its message names the MDF4 type. A missing file is still reported before the type check runs.